The mobile measurement screens cannot yet turn auxiliary tool views, measurement batch views and models, and specification-selection views into their data models. Condition factors entered on the device also cannot be converted into the service's condition-factor descriptor or into the last-environment-condition model. These conversions are needed so that the new measurement flows can show and save this data instead of failing at runtime for lack of a mapping.

The profile already registers the asset info block map and, through ItemMeasurementForm, the form maps, including the overlay model map. It has nothing for auxiliary tools, measurement batches (either the Data.Views.Measurements view or the Sydabex.Core.Lib batch model), the SelectSpecificationView from MeasurementCommon storage, or condition factors. I add these beside the other view maps, before the call to ItemMeasurementForm, so they live in the same configuration expression. The view and batch maps are plain CreateMap calls, because I expect the member names to line up; the configuration validation test should confirm that. The two condition-factor maps go from ConditionFactorDataModel to MeasurementCommon's ConditionFactorDescriptor and to Sydabex.Core.Models.LastEnvironmentConditionModel. In both, FactorValue has to be taken from s.FactorValue.Value, because on the data model it is a wrapper or nullable and the targets want the plain value.

The edge case is a factor whose FactorValue is empty. I need to check what the MapFrom expression does with .Value then, either yielding a default or throwing, and a test should pin that down along with a normal mapped value. I also fully qualify the overlay map source as Sydabex.Core.Lib.Models.Measurements.MeasurementOverlayModel. Inside this namespace a bare Core probably resolves to the wrong namespace, or becomes ambiguous, once the new MeasurementCommon and Sydabex.Core references are in play. A test should build the configuration, assert it is valid, and map one sample of each new pair.